Touch support in the Supermap helper misbehaves once a control's touch registration changes. After unregistering, the control keeps feeding touches to the gesture processor. Registering again stacks another set of listeners, so each touch is processed more than once. Registering a different control still listens to the first one. Unregistering should stop touch handling for the control that was registered, and registering should attach to the control being passed in, with exactly one set of listeners. Without this, gestures on a control that is re-registered or swapped jump or move twice as far.

Right now `RegisterTouch` creates `_touchHandler` only when it is null, so the handler stays bound to the first `_formScene` it ever saw. It then subscribes three anonymous lambdas to `TouchDown`, `TouchUp` and `TouchMove`. Those lambdas update `_fingers` and `_fingerIds` and forward to `_processor.ProcessDown`, `ProcessUp` and `ProcessMove`. `UnRegisterTouch` tries to detach them by writing three new lambdas after `-=`. Each of those is a fresh delegate that was never added, so the removal does nothing and the original listeners stay attached. The comment there already admits this.

The result is several faults. After unregistering, touches on the old control still reach the processor. A second `RegisterTouch` call adds a second set of lambdas to the same handler, so one TouchDown calls `ProcessDown` twice, and moves are doubled too. If the second call passes a different control, the cached handler still points at the first control, and the new control gets no touch events at all.

The fix that the code itself points to is to subscribe methods instead of lambdas. A delegate made from a method group on the same instance compares equal to the one added earlier, so `-=` really removes it. The `ManipulationDelta` subscription already works this way, with `new EventHandler<ManipulationDeltaEventArgs>(ManipulationDelta)` on both sides. So I move the three bodies into private instance methods `TouchDown`, `TouchUp` and `TouchMove` with signature `(object, TouchEventArgs)`. I keep their logic exactly. A finger is added only if its Id is not already in `_fingers`, but the processor still sees the down. `ProcessUp` runs before the finger is removed, so a `ManipulationDelta` raised during the lift still counts that finger. A move replaces the stored args only for a known Id. I keep the comments that explain those orderings with the methods.

For the control binding, I create the handler from `Factory.CreateHandler<TouchHandler>(_formScene)` on every registration instead of caching it. The finger tables and the processor stay built once, as they are now. Keeping the null check would leave the stale-control bug in place, and only the handler is tied to a control. One edge case needs care. If `RegisterTouch` is called twice without `UnRegisterTouch` in between, `_touchHandler` is overwritten. The earlier handler keeps its subscriptions, and unregister can then detach only from the latest handler. Callers should pair register and unregister. The `ManipulationDelta` subscription would also be added twice in that case. I won't paper over that here. It is worth checking how callers actually use these two methods. I should also confirm that `CreateHandler` can be called more than once for the same control without trouble.

The `TouchEventArgs` type used by the new method signatures must be the same type the handler's events use. The lambdas inferred it, so I need to check which namespace it resolves to in this file. Nothing else in the class should need to change. The rest of `UnRegisterTouch`, after the `ManipulationDelta` removal, I leave as it is.

Tests, using the WinForms pumping helpers in the test support code, should pin down several things. After register, unregister and register again, a single simulated touch down reaches the processor exactly once. After unregister, touches on that control no longer change the finger count or reach the processor. Registering a second control makes that control's touches reach the processor. A repeated TouchDown for the same Id leaves the finger count unchanged. A delta raised on lift still counts the lifting finger.